Loading a project file goes wrong in two ways. On machines with a comma-decimal culture, such as German, decimal values like the CPC of 18.5 are misread or fail to parse, even though the files always write them with a dot. The pile and back needle counts in the bar info also come out swapped. Projects should load the same on every machine, with each needle count in its right place.

The loader in DataManager parses CPC, the simulation cpc and width, and the yarn transparency, thickness, contraction and reflection with a bare float.Parse, so it follows the current culture. The project files always use a dot for decimals, so under de-DE "18.5" is misread or fails. I am passing CultureInfo.InvariantCulture to each of those parses, because the file format is fixed and should not depend on the machine. The bar_info children come in the order front, pile, back, but the code reads child 1 as back and child 2 as pile. I am swapping those two indexes for the needle counts.

In the DataManager tests I want the RaschelJacquard load to run with the current culture set to de-DE and still give a cpc of 18.5. I restore the old culture in a finally block so that other tests are not affected. I also assert needle_front, needle_pile and needle_back together as 4, 4 and 6, next to the complete_needle counts that already pass.